The falling-block classes are hard to follow. In this crate class the collision results are held in numbered locals that say nothing about what was found: a bullet below, a melee hit below, or a block above. The speed update also casts `deltaAccel` to float when it is probably already a float. I want these parts to read clearly, named the same way as in the sibling block classes, so the crush and hit logic is easy to check. Gameplay must not change: same acceleration, same hit handling, same crushing rule.

In this crate's update, the falling speed grows by accel times (0.75 + deltaAccel / 4), scaled by elapsed seconds times 60. Below that, three collision checks are stored in checkBlock2, checkBlock3 and checkBlock4. The first is a "Bullet" check one pixel below: on a hit it resets the global and per-player hit lists, kills the bullet and calls Boom. The second is a "Melee" check at the same spot, which also resets the hit lists. The third looks for a block 0.1 above and calls Boom unless that block's tag is "Vase". The numbered names hide this, and a reader has to trace each call to see which case is which.

I'll rename the three locals to hitBullet, hitMelee and blockAbove. hitBullet matches the name I'm giving the same check in the boulder class, so the falling things read alike. I'm only renaming. The checks, offsets, hit-list resets, the Kill on the bullet and the "Vase" exemption stay exactly as they are. I'm not pulling the repeated hit-list reset into a shared helper. That would reach into other classes, and this pass is about clarity, not structure.

The one risky part is dropping the (float) cast on deltaAccel. In Block it is declared as a protected float set from Global.COMBOMULTIPLIER, and this class probably inherits that field. I still need to confirm that it doesn't shadow the field with an int. If it does, deltaAccel / 4 becomes integer division and the speed changes for values not divisible by 4. The comment here says a deltaAccel of 2 gives a factor of 1.25, which should still hold. A test should pin the per-frame speed gain for a deltaAccel not divisible by 4, such as 1 giving a factor of 1.0. It should also confirm that a bullet still destroys the crate and that a non-Vase block above still crushes it.